The requisition counters on the main screen no longer build against the shared requisition enum. CalculateRequsition still refers to RequisitionKind.SpareRequisition and RequisitionKind.JobRequisition, but the enum's members are now Spare and Job. The four spare and job counters (not closed by company, with changes) need to compile again and keep counting the same requisitions as before.

CalculateRequsition fills four properties by calling RequisitionService twice per kind. GetRequisitionNotClosedByCompanyCount and GetRequisitionWithChangesCount are each called once for spare and once for job requisitions, always for the current Vessel. The kind arguments use the old member names SpareRequisition and JobRequisition. RequisitionKind in DBServices.PMS.Requisition now names its members Spare and Job, and other code already compares against RequisitionKind.Job and RequisitionKind.Spare. So this method is one of the places still holding the stale names, and it fails to build.

The fix is to switch each argument to the matching new member. SpareRequisition becomes Spare and JobRequisition becomes Job, and the properties, service methods and Vessel argument stay the same. I will not add aliases or a mapping layer. Keeping the old names next to the new ones would only leave two spellings for one kind, and the other files are moving to the short names anyway. The key risk is mixing up spare and job, so a test should check that each counter's kind value matches its property name. I still need to search the rest of the project for any other use of the old member names.